There is no way to build a binaural fitting condition straight from the two sides' monaural conditions. Callers hold a right and a left condition and need them joined into one binaural condition, even when one side has no condition.

BinauralFittingCondition holds a pair of monaural conditions behind FittingConditions, and its forwarding methods already skip a side that is missing. What it lacks is a constructor that takes the two monaural conditions. Callers want to pass right first, so I'll keep that parameter order. The base class still needs an audiogram composer and an initial session save model. The sides share these, so I take them from whichever side is present, right ?? left, instead of asking callers to pass them separately. Passing them separately could let them drift apart from what the sides hold.

The Pair is built as (left, right), so the argument order must flip inside the constructor. A test should check that each condition ends up on its correct side. If both sides are null, the base call throws a NullReferenceException, so callers must supply at least one side. I still need to check the call sites and confirm they pass right before left.